A line magic block is supposed to stop at stop blocks. Blocks beyond a stop already survive, but on empty cells beyond the stop the tile underneath is still broken, as if nothing stood in the way. A horizontal clear, for example, still damages tiles past a blocker at the far end of its row. Empty cells on the far side of a stop block should keep their tiles, so that the clear ends at the blocker for tiles as well as for blocks. As it stands, players lose tile progress they should not, and the stop block only half works.

In the horizontal branch, the clear walks every cell of the row at __point.y. Occupied cells go into removeBlockArr. Empty cells fall into a bare else and get _tileUtil.tileremove with -1. The vertical branch does the same for the column at __point.x. A third branch does it for each (cnt, rowColCnt) it visits. The existing narrowing step trims a line clear to the span between the nearest stop blocks on each side of the point, with the stop blocks kept in the result. That step works on collected blocks, though. Empty cells never become blocks, so their tiles are removed immediately, before any narrowing can apply. That is the cause of the bug.

I could gather empty cells into their own list and narrow it later, but that would change the order of tile removal and block removal. A simpler fix is to guard each tileremove with a check: is there a stop block between the point and this cell? I will write a small private helper for this. It takes the sign of the x and y difference and steps from the cell next to the point toward the target, leaving out both ends. It returns true if getBlock finds a block with _isMagicblockStop set. If the target is the point, both steps are zero and the loop never runs. If the target is itself a stop block, it is not null, so the tile path is never reached.

The walk only ends when x and y land exactly on the target. That means the target must lie on a straight or exact diagonal line from the point. The horizontal and vertical branches meet this. I still need to check that the third branch only visits such cells; otherwise the walk will not terminate properly there. The helper also uses Math.Sign, so the file needs System available, which I still need to confirm.

The test should play level 14 and swipe (4,3) to (5,3). After a wait, BH4_normal should be gone, showing the row cleared up to the blocker. Eff_Tile_Step02_normal should still be present, showing that the broken tile beyond the blocker, with no block on it, was not hit.